When the application runs on a machine whose regional settings use a comma as the decimal separator, the INSERT and SELECT statements it builds contain numbers like "1,5". MySQL then rejects or misreads them. Numeric values should always be written with a dot, whatever the OS locale.

Today the `put` overloads in `SqlInsertUtil` for float and for the other numeric type just above it append `value.ToString()` to `_end`. That call formats with the current thread culture. Under a culture like German or French, 1.5f becomes "1,5". Inside a VALUES list the comma is read as a separator, so the value count no longer matches the columns or the data lands in the wrong place. `SqlSelectUtil.setCondition` builds `_condition` the same way for its numeric overload, so a WHERE clause gets a mangled literal too. Both need the same fix.

I could force `CurrentCulture` to invariant at startup. That would also change how numbers and dates look in the UI, and it is easy to undo from another thread. Moving everything to parameterized commands is a larger rewrite. So I pass `CultureInfo.InvariantCulture` at each spot that formats a number into SQL. The other numeric overloads in these utilities and in other builders still need a look for the same pattern. For a test, I would set the current culture to de-DE, call `put` with 1.5f, and assert that `getSql` contains "1.5" and not "1,5". I would do the same check for `setCondition`.